When an offer in GAEB 90 format is imported, the discount on the whole bill of quantities is lost. The offer line with the special OZ "OZ" carries that discount, either as an absolute amount or as a relative factor, but nothing picks it up, so the imported totals show no discount. It should be applied to the LV totals the same way the Excel import already handles it, so that imported offers total correctly.

The Excel path already reads an LV-wide discount through ImportExcelLine() on the BoQ body, but there is no counterpart for DA90ImportLine. So I am adding a matching ImportDA90Line that only reacts when line.CleanedOZ is "OZ" and TmpTotals exists. GAEB 90 numbers are fixed-point strings without a separator, so I format them with FixedPointMask before parsing. That output uses a decimal comma, which is why I parse with the de-DE culture. For the same reason the markup-item importer has to switch from CultureInfo.InvariantCulture to German, or comma-formatted sums would be misread. An absolute discount (DiscAbs, two decimals) takes precedence. Otherwise I fall back to DiscRel, which I parse with six decimals as a factor and store as (1 − factor) × 100 percent. The two discount kinds are mutually exclusive, so whichever I set, I clear the other and mark it not specified. Blank or whitespace-only fields are skipped, and failed parses of both fields leave the totals unchanged and return false.

Tests should check three cases. First, an "OZ" line with DiscAbs sets DiscountAmt and clears DiscountPcnt. Second, a DiscRel factor such as 0.95 yields 5 percent. Third, when both are present, DiscAbs wins. Non-"OZ" lines and a null TmpTotals should return false. The caller that dispatches DA90 lines still needs a look to make sure it actually routes the "OZ" line here.